On the store window's Suites page, clicking the Tooly suite link does nothing, so the Tooly suite's page can never be reached. That page's back arrow does nothing either, so a user who somehow landed there would be stuck. Clicking the link should show the Tooly page in place of the Suites page, and clicking the arrow should bring the Suites page back. The rest of the navigation also needs automated coverage: each top tab shows only its own page and moves the highlight bar under itself, and the page-one/page-two switch on the home page works both ways.

Today the Suites and SuiteTooly user controls have empty code-behind. Nothing handles LinkLabel1's LinkClicked on Suites, and nothing handles PictureBox1's Click on SuiteTooly. The Tooly page exists on Form1 as SuiteTooly1 but has no entry point and no exit. The test class has only one navigation check, OpensOnTheHomePage. Its Pages helper lists the eight page controls and compares the visible ones as Control objects, and a failure on that comparison does not say much about which page was showing.

I am adding a LinkClicked handler to Suites that hides Form1.Suites1 and shows Form1.SuiteTooly1, and a Click handler on SuiteTooly's PictureBox1 that does the reverse. I am reaching the siblings through Form1's default instance and not walking up Parent or FindForm, because this is probably how the form's own tab handlers already swap pages, and I want one convention. The catch is that this only works when the window on screen is that default instance. The tests' Shown() helper has to hand back that same instance, or the new test fails for a reason unrelated to the handlers, so I need to check it.

For the tests, labels and a picture box have no PerformClick, so I am adding a small Raise helper. It finds the protected On... method by reflection (NonPublic, Instance) and invokes it. This fires the same event chain a real click would, without simulating input. I am replacing Pages with ShownPages, which returns the names of the visible pages. Then an assertion like {"HomeP11"} reads clearly and prints names on failure, and OpensOnTheHomePage switches to it.

The tab test is a theory over Label1 to Home, Label2 to Nouveautés2, Label6 to Suites1, Label8 to Labs1 and Label3 to About1. It looks each label up with form.Controls(tab), which assumes the labels sit directly on the form, not inside a panel. Each case first clicks Label6, so that Home is a real transition and not the starting state. That makes the Suites case a click on an already-selected tab, which should still leave exactly one page visible. Each case checks that only the expected page is visible and that Panel1's Left and Width match the clicked label. A second test covers Label7 to HomeP21 and Label5 back to HomeP11, with Panel2 tracking each label the same way.

The Tooly test goes to Suites, raises OnLinkClicked with LinkLabelLinkClickedEventArgs built from LinkLabel1.Links(0), and expects only SuiteTooly1 to be visible. It then clicks the arrow and expects only Suites1. Asserting that exactly one page is visible is the key point: it catches a handler that shows the new page but forgets to hide the old one, which would otherwise leave two pages stacked.